The test that checks a site's review rating is the average rather than the sum is too weak. With two reviews of 4 and 2 stars, the average is a whole number and the tier counts read the same in either direction. A rating rounded or truncated to a whole star, or a tier list in reverse order, would still pass. The fixture should tell those cases apart.

Today SiteRating_IsTheAverageNotTheSum seeds L1 with reviewcount 2, reviewsum 6 and reviewstar 3, with one four-star and one two-star review. It expects GetRating().GetTier() to be exactly 3 and the GetTierStar quantities to be 0, 1, 0, 1, 0. It does catch a sum of 6. But 3 is an integer, so rounding or flooring the rating to a whole star goes unnoticed. The tier array is a palindrome, so a one-star-first list and a five-star-first list look the same. A test meant to guard the review page should rule out both.

I'll seed three reviews instead: two five-star and one four-star, so reviewcount 3, reviewsum 14 and reviewstar 4.6666665. That average is not whole, rounds differently from a floor, and is far from the sum of 14. Since the value is a float, I'll compare against 4.67 with a 0.01 tolerance rather than an exact match. The counts become 0, 0, 0, 1, 2, which are not symmetric, so they fix the order the page uses, one-star first. Only the fixture, comment and assertions change.